In the 3D branch of the code that works out where a battle action's user should stand next to its target, the local variables have misleading names. The standing height is called dY, and the Z-axis offset is called dY2. Anyone reading the code has to re-derive which axis each value belongs to. Please rename them so each name says what it holds, with no change in behaviour.

In the 3D case, the method computes the user's standing height as the target's bounding-box MinimumY plus half the user's height, and stores it in dY. When includeCenter is false, it decides whether to approach along X or Z by comparing the absolute X and Z distances from StartPosition. It then offsets by half the target's Width or Depth, negating the offset when the target lies beyond the start on that axis. The Z offset is stored in dY2. That name says it is a second Y delta, when it is really a Z delta. The nearby comment even warns that "Z takes the place of Y". And dY is not a delta at all; it is an absolute height. I am renaming dY to standingY and dY2 to dZ, which pairs with the existing dX.

This is purely a naming change. The expressions, the isWidth comparison and the sign flips stay exactly as they are. So I only need to update every use in both the includeCenter and edge branches. The same cleanup of vague locals is happening in other files too. No new test is required, but any existing positioning tests should still pass unchanged.